GUIManager's generic UI lookup, duplicate and pool methods wrap their returns in double casts through object and add a needless cast to GUIBase. This noise hides what the code does and hides type errors from the compiler. I want plain, direct conversions with unchanged behaviour.

The lookup method looks in m_hashList and, on a miss, calls GameObject.FindObjectOfType<T>() and casts the result to GUIBase before storing it. It then returns (T)(object)uiBase. The duplicate path returns (T)(object)null, and the pool path returns (T)(object)uiBase after it sets isUsed and calls Show. Casting through object is the usual workaround when the compiler cannot relate T to GUIBase. Here it probably isn't needed, because these methods are most likely already constrained to GUIBase. I still need to check that constraint on each signature first. If T is bounded by GUIBase, the result of FindObjectOfType<T>() can be assigned to a GUIBase variable directly, (T)uiBase is an ordinary downcast, and a plain null return is legal.

I'm not adding or changing any constraints. If a method turns out not to be constrained, the simpler casts won't compile, and that flaw is better surfaced than hidden. Runtime behaviour stays the same. A cache hit or a found object is returned as T, and a failed duplicate still yields null. A test should request a registered UI type and get the same instance back both times, and should check that the duplicate path still returns null when it fails.